Queries that run on an already-open connection or inside a transaction, such as technician lookups, activity catalog lookups, item updates in the daily technician log, and failure inserts, go through a separate set of helpers in the consultas module. That module builds its own commands, parameters and result tables next to the shared data layer in registro. Two paths mean the same job is done twice and can drift apart. All of this work should run through the one shared registro path, and the module's duplicate helpers should go, with no change in behaviour.

Today consultas has `f_dtt_consultarEn` and `f_int_ejecutarEn`. Both use a private `f_cmd_comando`, which creates a command on the given connection, attaches the transaction, and reads the ParamArray as name/value pairs, mapping Nothing to DBNull. `f_dtt_consultarEn` then loads the reader through `f_dtt_cargar`. That function loads into a DataSet with constraints off, then clears the primary key and constraints and makes every column nullable and writable, because LEFT JOIN or union columns break the NOT NULL rules copied from base tables. `DiarioTecnico` calls these helpers for the user lookup, the `[view_cat_catalogo.actividad]` lookup and the item lookup, and uses `f_int_ejecutarEn` for the `cantidadEjecutado` increment. `Falla.s_insertar` uses it for its insert. Even `f_dtt_consultar` goes through `f_dtt_consultarEn`, so the module is a small data layer sitting beside `registro`.

My plan is to call `registro.f_dtt_ejecutar` directly at every call site, passing the same connection, transaction, SQL and parameter pairs, and then delete the module's private helpers. I could keep `f_dtt_consultarEn` as a thin wrapper over registro, but that only keeps two names alive for one thing. So I drop it, and `f_dtt_consultar` calls registro too. For the update and the insert I use the same DataTable-returning call and ignore its result. The old callers ignored the affected-row count as well, so nothing is lost.

Before relying on this, I still need to check `registro.f_dtt_ejecutar` closely. It has to read parameters as alternating name/value pairs, map Nothing to DBNull, and honour the passed transaction. It also has to cope with statements that return no result set. The biggest risk is the constraint relaxation. If registro keeps the NOT NULL or key constraints from `DataTable.Load`, the view query or other join queries could throw where they did not before. If so, that handling belongs in registro. I also need to search for any other callers of the removed helpers in other files, since they will no longer compile.

Tests should cover a few cases. An unknown technician must still return the "No existe el técnico" message. An activity code must resolve through either the inventory code or the catalogue code. A repeated activity must increment `cantidadEjecutado` inside the transaction and roll back with it. The failure insert must write NULL for an empty `id_reporteTecnico`. A join query that returns nulls in normally non-null columns must load without errors.